The cashbook nominal transfer has three faults. During locking, nominal subtype and nominal history records are only locked for the first account of each nominal type in a batch, so later accounts sharing that type can be posted without their own subtype or history rows locked. The report step fails with an exception when the model has no period start date, although a current-period start date is available. And Clean() disposes the system context but then clears the target company reference instead, leaving a disposed context in place. All three should behave correctly so transfers lock fully, report reliably and clean up properly.

In the locking loop, each newly locked nominal account looks up its type and, if that type code is not yet in lstRecordLockNominalType, locks the type and adds it to the list. The subtype lookup against lstRecordLockNominalSubType, and the history lookup built from accountModel and anoml, sit inside that same new-type branch. The comment there even says they are taken only the first time a type code is seen. So a second account with the same type but a different subtype never locks its subtype, and no second account of a type ever locks its own history row. The history lock is also nested under the subtype branch and under typeSubTypeToLock.Count > 0, so an account whose subtype is already in the list skips its history lock too.

The history query is per account: it filters on account code, cost centre, department and project. Tying it to whether a type or subtype is new is wrong. I will close the type branch where the type work ends and move both blocks out as siblings. The subtype block keeps its own guard on the subtype list, so each type/subtype pair is still locked once. The history block runs for every newly locked account, independent of the subtype result, and keeps its existing guard of anomh != null and !lstRecordLockNominalHistory.Contains(anomh), so a row is not locked twice. I thought about just removing the type guard, but that would relock types already held. Moving the blocks keeps the existing per-list dedup guards and only fixes the scope.

One edge case is the Contains check on history entities loaded with AsNoTracking. Each query returns a new instance, so unless the entity defines equality, Contains may not find an earlier instance for the same record. Before the fix this rarely mattered because history was locked once per type. Now two accounts resolving to the same history row is more likely, so I should check how LockRecord handles a record this process already holds, and whether entity equality is by record id. The subtype list has no such problem because it compares by TypeCode and SubtypeCode.

In the report setup, reportModel.StartDate takes model.PeriodStartDate.Value, which throws when the date is null. NominalCurrentPeriodModel already has a PeriodStartDate, so I will fall back to it with ??. That fallback still calls .Value, so if both are null it still throws. I need to confirm NominalCurrentPeriodModel is always filled in by that point, probably during validation.

Clean() disposes SystemContext and then sets TargetCompanyContext to null. That is a copy-paste slip. SystemContext is left pointing at a disposed object, so a second Clean() would dispose it again and later use would hit a disposed context. The target context may lose its reference before its own disposal, depending on order. Setting SystemContext to null is the fix. I should check that the target context's own branch in Clean() still disposes and clears it.

Tests should cover a batch with two accounts of the same type and different subtypes, and assert both subtype records get locked. Two accounts with the same type and subtype should each have their history row locked, and a shared subtype should be locked only once. A report run with a null PeriodStartDate should use the current-period start date. Calling Clean() twice should leave SystemContext null and not throw.